The character select screen shows each character's skill cost as a "Skill cost N" text line instead of letting the face show its HP and stock cost the normal way, with one orb per point of cost. Pointing at a character should show its HP and the right number of orbs. The assist screen should still show only its texts, with no HP or orbs.

Right now `Faces` fills in `characlass`, `lifevalue` and `needorb` only when `kind == "Character"`. It writes the cost into `characlass` as text, which duplicates what `needorb` already carries. I want the cost to show only as orbs, driven by `needorb`, so I stop writing the "Skill cost" label. I also no longer branch on `kind`. Every face gets `lifevalue = 90 + 10 * n` and `needorb = SkillCosts[n - 1]`, which keeps the setup uniform, so only the screen decides what to draw.

The catch is the assist screen. Its faces now carry HP and cost values too. So I need to check whether the assist GUI draws them, or applies `lifevalue` to `Attack.charahp` on click, when it should do neither. If it does, that screen needs its own guard. Tests should pin this down. Hovering character 3 should show 120 and two orbs, and character 8 three orbs. Clicking character 3 should set HP to 120. The assist screen should show no "110" and no "Orb".